RecordRepository and the record types it builds are hard to read because their names say nothing. Category entries are stored as `aq` with fields `ug` and `uh`. A record's kind is a `dh` that holds either `auw` or `auv`, and nothing in that tells a reader the value only decides which of two packet slots carries the record's text. Anyone reading the entry lookup, the list serialization or the record loading has to trace these names back to work out what they mean. I want descriptive names for these types and members, with behaviour and wire output left exactly as they are.

Right now RecordRepository keeps three collections, and replaces all of them when it loads rather than clearing them. One is a dictionary of names, one is a list of `aq` entries and one is a dictionary of `RecordEntry` values. Each entry row becomes an `aq` built from three columns. FindEntry locks the list and returns the first entry whose `ug` equals the requested id. The serializer writes the entry count. Then, for each entry, it writes a true byte only when `ug` is positive, followed by `ug` and the separated string `uh`. It closes with an empty separated string. For records, the loader compares the lowercased kind column against a string-table value and picks `dh.auw` when they differ, and `dh.auv` otherwise.

These names are the whole problem. In RecordEntry, `auw` sends the text in the early slot of its packet, and `auv` sends it in the later slot that is only written when the record has no count. So the enum really means "which text slot". I'll call it TextSlot, with First and Second as its values, because that matches how RecordEntry uses it. `aq` holds an integer id, a string and another integer. The lookup and serialization make clear that `ug` is the id and `uh` is the displayed name, so CategoryEntry with Id and Name fits. I'll leave the third constructor argument alone, because nothing here shows what it means.

I could just add comments next to the old names. But every call site would still read `entry.ug`, and the comment in the loader already has to explain what `auw` and `auv` mean. Renaming the types and members fixes that at every use. Since this is a pure rename, the compiler catches every reference I miss. I'm deliberately keeping the scope tight. The string-table lookups stay as they are, and so do the odd members on the item returned by GetItem (`zx`, `aad`, `aag`), since I'm not sure what they mean yet.

The edge cases are all about keeping behaviour identical. The ternary has to keep its orientation, meaning a mismatch still gives the first slot. A slip there would quietly move text between slots. The true byte must still be written only for positive ids while the count still includes every entry. FindEntry's locking on the list and its first-match return must not change. The loader comment mentions the two enum values by name, so I have to update it as well.

Other places will have to follow. RecordEntry's Kind field, its constructor parameter and its two slot comparisons move to TextSlot. Every other user of `aq`, `dh`, `ug` or `uh` elsewhere in the project needs updating too, and a build will list them. While I'm in there I'm also renaming a settings flag (`tg` to Restricted) used by the entity cache's right check. It's the same kind of cleanup but otherwise unrelated.

A test should pin the exact bytes. It should serialize a list that mixes zero or negative ids with positive ones and compare the output to the current bytes, so the conditional true byte and the closing empty string stay intact. It should load one record whose kind matches the string-table value and one that doesn't, then check which packet slot carries the text in each case. It should also check that FindEntry returns the first match by id, and null when there is no match.